Under Mono, forms whose chapters name a row type by class name fail to resolve that type in several places. Enumerating the assembly's types throws, because the WPF-based types cannot load, and no PresentationFramework is available. Only one lookup already copes with this. Every place that resolves a chapter's row type by name should work under Mono, just as it does on .NET.

When a chapter has a Type, several places resolve it by calling GetTypes() on the form's assembly and taking the first type whose simple Name matches. The chapter-building path in FormUserControl catches ReflectionTypeLoadException and falls back to ex.Types, filtering out nulls. The RowsType path later in the same class does not catch it. Neither do the two lookups in the other control file, which go through FormUserControl.GetType().Assembly. Under Mono the WPF-dependent types can't load, so GetTypes() throws on these uncovered paths and the row type is never found.

I'll pull the try/catch into one internal static helper on FormUserControl, LoadableTypes(Assembly). It returns GetTypes(), or the non-null ex.Types when loading throws. All four call sites then use it, and the other file can call it through the class name. This is better than copying the catch block into each spot.

The match predicates stay exactly as they are. Two sites also accept "FormUserControlChapter", and the other two match chapter.Type only. The first-match ambiguity the comment mentions is also left alone. A test should run a type load that throws ReflectionTypeLoadException with some null entries and check that the helper drops the nulls and still finds the named type. It should also check that the normal path returns every type.